The method that cleans namespace declarations from request and response XML only catches prefixed declarations whose prefix is a single character. Declarations such as xmlns:soap or xmlns:xsi stay in the output. Any xmlns declaration, whatever the prefix length, should be matched so the XML is consistently cleaned.

In cleanReqResponse the pattern matches whitespace, then "xmlns", then an optional group. After that come an equals sign and a double-quoted value, which is captured as url but never read. The optional group is a colon followed by exactly one word character. So a plain xmlns="..." and something like xmlns:a="..." match. A real prefix such as xmlns:soap or xmlns:xsi does not, because after one letter the pattern expects optional whitespace and "=". Those declarations then pass through the loop over matchCollection untouched.

The fix is to quantify the word class as one or more characters inside the existing optional group and leave the rest of the pattern alone. Prefixes containing hyphens or dots would still not match with \w+. That is probably rare in these payloads, and I am not widening it here. I'll update the comment to describe the multi-character prefix. A test should check that a document with a default namespace, a one-letter prefix and a multi-letter prefix has every declaration matched, and that a non-xmlns attribute is left untouched.